Every place that dresses a character (the shop screens, the cloth helper and touch control) builds its skin and slot values by casting raw numbers: 100 plus a suit index for ESkin and 200 plus a part number for ESlot. These literals duplicate the enums' layout in many files and would silently break if either enum is renumbered. The skin and slot should come from the enums themselves, with the dressing behaviour unchanged.

Right now ShopManager does the same thing in three places: the InitSuit coroutine, the part preview loop that reapplies the worn parts, and the Pifu5 call. Each one calls LChangeSkinBaseOnDynamicSkin with (ESlot)(200 + part), and all but the Pifu5 call also pass (ESkin)(100 + index). The 100 and 200 are the enums' base values written out by hand. The ESlot summary comment also describes the mapping in those numbers, so the literals are effectively part of how the enum is documented. ShopManager1, ClothHelper and TouchControl repeat the same casts.

I'll anchor each offset to its enum's Null member. ESkin.Null + index and ESlot.Null + part stay typed as the enum, because C# allows adding an int to an enum value. That way no cast is needed and the base lives only in the enum. A named constant like SkinBase = 100 would still need a cast and would be one more value to keep in line with the enum. A lookup table would be heavier than this problem calls for. This only keeps behaviour if ESkin.Null and ESlot.Null really sit at 100 and 200. They probably do, but the comment gives only the numbers 100 and 200, not Null, so I need to check both enum definitions before relying on it.

Every copy of the pattern has to change together, and the ESlot summary comment needs updating so it describes Null + part instead of 200 + part. A useful test checks that ESkin.Null + GetUsedClothPartIndex(i) and ESlot.Null + i, for i from 1 to 3, give the same enum members the old arithmetic gave, and that ESlot.Null + Part still resolves for each part the Pifu5 call can receive.